When Language.GetText misses a key in both the current language and the default language, it returns null and discards the output value the caller passed in. Vocabulary entries with no translation are therefore wiped to null. On a full miss, GetText should return the caller's output value.

Today GetText looks for the file for the location, then the owner node, then the key node. On any miss it asks LanguageManager.defaultLang. If this is already the default, it returns null. The output argument goes down the fallback chain but is never returned, so it has no effect. Vocabulary.GetVocabulary passes the current text[i] as output and assigns the result back, so any unmatched key replaces existing text with null. The fix is to return output instead of null at the end. I keep the fallback to the default language as it is. A miss in the current language still defers to the default, which now hands back output.

The header comment, the inline comment and the Vocabulary comment need to say that a full miss yields output. Callers that call GetText without passing output get that parameter's default instead of null. The test case in LookAndSoundTests suggests the default is an empty string, so its Assert.Null on "Voc_9" becomes Assert.Equal(""). Other callers that check for null probably need a look. A test should pin down that a full miss returns the supplied output, and that a key present only in the default language still returns the default's text.